The volume meter assumes every audio device has exactly two channels when it reads peak values. Devices with a different channel count, such as mono inputs, may not meter correctly. The meter should read however many channels the device actually reports.

Right now the meter code calls audioMeterInformation.GetChannelsPeakValues(2), so it always asks for two channels. The code after the call already handles a shorter array: it takes peaks[0] for the left channel when the array is not empty, and the comment says a mono device's single value is copied to the right channel. That fallback only helps if the wrapper can return fewer than two values. A fixed count of 2 asks a mono endpoint for a channel it does not have, which probably fails or returns a meaningless value. I plan to have GetChannelsPeakValues query the device's channel count itself, so the caller passes no count. I still need to check how the wrapper handles a zero-channel device, because the empty-array branch depends on it.

In the same batch, SoundToLightChannelsView.Draw gets a second parameter. This caller has nothing to pass for it, so it passes null, and I need to confirm Draw treats null as "no extra data". Tests should cover one-, two- and many-channel peak arrays, and Draw with null.